The `lstResults` property setter gives its two handler locals the meaningless names `value2` and `value3`, so it is unclear which delegate belongs to which event. The names should say what each handler is for and match the naming used by similar setters elsewhere in the project.

Right now the `lstResults` setter stores `lstResults_SelectedIndexChanged` in a local called `value2` and `lstResults_DoubleClick` in `value3`. It unhooks both from the old `_lstResults`, assigns the new control, and hooks both onto it again. The logic is correct. The names are the problem: they tell nothing and sit awkwardly beside the setter's own `value`. Other setters are being renamed to `eventHandler`. A twin `lstResults` setter elsewhere uses `eventHandler` and is being moved to `doubleClickHandler` for its second local. I'll follow that exactly: `eventHandler` for the SelectedIndexChanged delegate and `doubleClickHandler` for the DoubleClick one.

This is a rename only. The order of the remove and add calls, the null checks and the assignment all stay as they are. I need to rename every use inside the setter and nothing outside it. No behaviour changes, so a test only needs to confirm that setting the property still wires both events to the new list and unwires them from the old one.